Some local names in the bowler selection code say the wrong thing. The counter used while building the bowler list is named as if it were a UI row index, but it actually counts players in the team list. The argument of the bowler-select handler is named as if it were a batsman id, but it is a row index. The AI bowler search uses a flag that reads as "selected" while it is really "still searching". Please rename these so the code reads correctly, with no change in behaviour, because the current names invite mistakes in a part that mixes row and player indices.

When the bowler list is built, the loop walks tempPlayerData with two counters. uiIndex goes up for every player. totalBowlers goes up only when a row is filled, which happens when the player is among the first 11 and has a bowling type other than "NA". The code uses uiIndex as the player's position: it becomes tempAction.playerId, and it indexes tempPlayerState to subtract the whole overs already bowled. totalBowlers is the real UI row index, since it picks the child of bowlerRowsContainer. So the name uiIndex points to the wrong counter, and it is easy to index the row container with it by mistake. I rename it playerIndex so each counter's name matches what it counts.

onBowlerSelect(int batsmanId) stores its argument in selectedRow and uses it as a child index of bowlerRowsContainer, both to highlight the new row and, on the next call, to clear it. Nothing about it is a batsman id. The name probably came over from the batsman selection screen, which uses the same BatsmaSelectionRow component. Calling it rowIndex makes it clear that callers pass a row position, not a player id. That matters because playerId and the row index differ once a player marked "NA" is skipped.

In selectAiBowler the loop condition is isSelected, which starts as true and is set to false once an available bowler is found. The loop also stops, and falls back to the last entry, when tempSelectedBowler drops below 0. So the flag means the opposite of its name. I rename it isSearching rather than flipping its meaning and the condition, because a rename cannot change what the search does. I keep the search exactly as it is: it starts from the end of availableBowlers and probably steps backward in the else branch.

All three are pure renames of locals and a parameter, so compiled behaviour is the same. The one thing I still need to check is that no caller passes batsmanId as a named C# argument. Unity button events and positional calls bind by method name and value, so they are not affected. The same kind of cleanup is going into the overs button handler in team selection (overs becomes oversIndex) and the graph label step in autoplay (over_5 becomes ballsPerLabel). I am keeping those renames consistent with this one.

Since behaviour must not move, a test should pin down the current results. With one "NA" player before the last bowler, each BowlerSelectionActions entry still has playerId equal to its position in the team list, and its remainingOvers still subtracts whole overs only. onBowlerSelect still highlights the child at the given index and clears the one highlighted before. selectAiBowler still ends on the last available bowler, counting back from the end.